The DAO field and table lookups in the database script generator cast through the interop interfaces DAO._TableDef and DAO._Field, which is noisy and ties the code to one shape of the DAO interop assembly. Reading field names and table field collections should go through the public DAO types directly, with the generated scripts unchanged.

Today, when the update analysis reads a table's fields, it casts database01.TableDefs[strSourceTable] to DAO._TableDef before taking .Fields. The primary-key helper does the same with fields. For a one-field table it casts tableToBeScripted.Fields[0] to DAO._Field to get its Name. In the index loop it double-casts each primaryKeyFields entry, first to DAO.Field and then to DAO._Field. The underscore interfaces are the raw COM interfaces. The indexers probably already return the coclass-typed TableDef and Field, which expose Name and Fields, so these casts add nothing. They also break if the interop assembly is regenerated or referenced differently.

I will drop the underscore casts and use the members directly. In the index loop I keep the single DAO.Field cast, because primaryKeyFields probably yields a weaker type there. The other edits in this change need a check that they compile against the same DAO reference. A test should confirm that primary-key names for a single-field table and for a multi-field index come out identical, and that the update-analysis field list is unchanged.